The tutorial currently builds three floors from scratch, even though the first floor already exists in the scene, so floors get duplicated or misplaced. Separately, the camera background colour is meant to be applied fully transparent but ends up opaque. Both should behave as intended.

Right now CreateTutorialFloors resets _newLevelObjectPosition to zero and loops n from 0 to 2, incrementing _numberOnThisFloor and building each floor. The 1F floor is already present, so running the first iteration builds it a second time and pushes every later floor up by one slot. Rather than deleting the existing floor or special-casing the body of the loop, I start the loop at 1 and advance _heightOfNextFloor by _intervalHeightBetweenFloors up front. That way the height bookkeeping matches what the skipped iteration would have added, and the next floor lands where 2F belongs. What a test should check is that exactly two new floors are built, at the 2F and 3F heights. I still need to confirm how _numberOnThisFloor and any other per-floor counters relate to the pre-existing floor, and whether code outside this method also assumes the tutorial builds three floors.

In the background setter, the method copies the "BG Color" field into a local and sets its alpha to 0f. It then fetches the record again when assigning targetCamera.backgroundColor, so the zero alpha is dropped. Assigning the modified local instead gives the camera a fully transparent background, and a test can check that its alpha is 0.